The multicast topic constructor and the subscription code read WMQI table rows by bare column numbers such as 0 through 7. Nothing says which column holds the topic, the reliable flag, the key or the timestamp. This makes the code hard to read and easy to break if a table layout changes. The column positions should be named once and used the same way everywhere.

Today RTTMulticastTopic(Array) pulls the topic, partition label, group address, enabled, reliable, qop, key and timestamp out of positions 0 to 7 of the array. The subscription code indexes tmins and the start-time table with 0 and 1. It also reads and writes the multicast table's reliable flag at column 4, and the comment there even talks about "column 4". Each place restates the layout on its own. Nothing ties the topic constructor's idea of column 4 to the subscription code's, so if one place is edited, the others can silently drift.

I'll use named offsets on WmqiTableOffsets in every one of these places instead of adding local constants in each file. That keeps a single shared definition. The values have to match the current numbers exactly: Topic 0 through TimeStamp 7, Reliable at 4, and pub-end at 0 with tmin or timestamp at 1 in the two-column tables. Otherwise behaviour changes. Any other code that indexes these tables by number probably needs the same treatment, and I still need to check for it. A test should build a topic array in the known order and confirm every field comes back unchanged, including the reliable flag read at index 4.